Decals attached to an object in the host aren't rendered. Its meshes go through with only their material, so a decal's image never appears on the faces it covers. Rendered objects should show their planar decals over the faces inside each decal's rectangle.

The document wrapper has AddMesh, which gives back the id of the new mesh in a group. Nothing attaches anything further to that mesh. The loader's LoadMeshMaterial builds the mesh with its material, checks only that AddMesh returned a non-negative id, and then drops that id. That leaves no place to hang a decal. I'll add AddDecal(iMesh, decal) beside AddMesh. Like the other writers it goes through WritePtr, and it hands the decal's native pointer to a native ArDoc_AddDecal, which I still have to declare in NativeMethods. A null decal returns 0 and never crosses into native code. Keying on the mesh id that AddMesh already returns is simpler than passing decals into AddMesh itself.

The loader then keeps iMesh. It reads the object's decal user data only when iMesh is 0 or more, and still returns true when iMesh >= 0. A test should render a lime planar decal over half of a red face and check one pixel inside the decal and one outside it.